When a user opens the properties dialog to edit an existing data logger, the connection section's network address box should show the address already saved for that logger, for example 32. Users need to see the current value before deciding whether to change it. This behaviour needs test coverage.

The suite already covers edited values reaching the logger used to connect, for instance the interval. It does not check the reverse path: a value stored in the config and shown in the dialog. The network address lives in ConnNetworkAddress on DataLoggerConfig. The dialog shows it through the networkAddressesCB combo box inside its connectionPane. If the pane fills the combo from a default list, or never reads the config, the stored address could fall back to a default without anyone noticing. Only the test is planned here. If it fails, the pane's loading code will need a look.

I build a workspace with one project and logger L1. I set ConnNetworkAddress to 32, a value that is probably not the default, and save. I start the program, select the logger node and build the dialog the same way the application does, from CurrentLoggerConfig, the parent node and the ProjectConfig tag. The private fields are reached with the existing Field helper. The check is that the combo's Text is exactly "32".